The cookie-reading helper in the DotNet utility namespace is hard to read. In the method that decides whether the start page should show, the local names do not say what they hold. There is also a leftover call whose result is thrown away, and the Cookies property uses a qualifier that adds nothing. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: which cookie counts, which value counts, and when ShowStartPage is updated.

ShowStartPageValue builds a request, copies the container's cookies for the request URI onto the response, and sets CookieCount. It then loops over the cookies and sets a flag when a cookie's Name equals "showStartPage" and its Value is exactly the lowercase "true". After closing the response it assigns the flag to ShowStartPage and returns it. The locals are named startWith and processingValue, which read as if the code did a prefix match or some processing. It really does an exact name comparison and produces the result. The loop variable getCookies sounds like a method. Inside the loop, getCookies.ToString() is called and its result discarded, so it does nothing. The Cookies getter spells out System.Environment even though plain Environment is used in the same expression.

I am renaming these to cookieName, showStartPage and cookie, dropping the dead ToString call, and dropping the redundant System qualifier. I am not switching to StartsWith or a case-insensitive comparison, even though the old name startWith hints at that. The comments say only the exact name and the lowercase value count, and changing that would alter behaviour. The local showStartPage differs from the property ShowStartPage only by case, which C# allows. Still, I need to make sure the assignment targets the property. A test should pin down four things: the result is true only for an exact name with the value "true", it is false for "True" or other values, CookieCount matches the response cookies, and the property keeps its earlier value when the request throws.